The enemy controller is hard to read and review. Movement direction is stored and compared as bare numbers 1 to 4 in several places, so nobody can tell at a glance which number means up, down, left or right. Two cached lookup fields have meaningless names, and the bomb loop fetches a component it already holds. I want the class cleaned up so directions read by name and fields say what they hold, with enemy movement, animation states and bomb handling behaving exactly as they do today. This makes future AI changes less error-prone.

Right now `EnemyControler` works out a movement direction in at least three places by comparing the enemy's current cell (`_i`, `_j`) with a target cell. Each one assigns `dir` a literal: 2 when `_i` is below the target row, 1 when it is above, 4 when `_j` is greater than the target column, and 3 when it is smaller. A few lines later the same literals are checked again to pick the follow-up animator state, 5 through 8. The logic is copied almost word for word, and every reader has to rebuild the number-to-direction mapping in their head, which is how a wrong digit slips in.

The class probably already declares named direction constants, since the code I'm about to write uses `UP`, `DOWN`, `LEFT` and `RIGHT` and no other file is touched. I still need to check their values: `UP` has to be 1, `DOWN` 2, `RIGHT` 3 and `LEFT` 4, matching the literals they replace. If any of them differs, this turns from a rename into a behaviour change. I swap only the `dir` assignments and the `dir ==` comparisons. The integers passed to `anim.SetInteger("StateEnemy", ...)` stay raw, because they are animator parameter values tied to transitions set up in the animator, not directions. Giving them direction names would blur that line, even though 1 to 4 happen to line up.

I could pull the duplicated direction-and-animation blocks into one helper, and the repetition does invite it. But the three copies sit in different movement routines with slightly different surrounding state, such as `firstStep++` in one and `StartCoroutine("setMove")` near another. Merging them is a bigger change that deserves its own review. Naming the values is the smaller, safe first step, and it makes any later merge easier to check.

The fields `obj2` and `obj3` are the results of `GetObject` and `GetOtherObject`. The first searches `listItem` for "map i j" names and the second searches `arrItemInMap` for "item i j" names, so I'm calling them `objMap` and `objItem`. Both are private, so nothing outside the class can refer to them. I should still search the rest of the file for stray uses. Both methods keep their current shape: they reset the field to null, scan the whole list, and return the last match, or null if there isn't one.

In the bomb loop, `bombs` is iterated as `BoomEnemy`, so `bomb.gameObject.GetComponent<BoomEnemy>()` just looks up a component we already have. Calling `bomb.removeStand()` directly does the same thing, unless a GameObject carries more than one `BoomEnemy`, where `GetComponent` could return a different instance. That is probably not a real setup, but it's worth a quick look at the bomb prefab. A destroyed bomb in the list would fail either way, so null handling doesn't change.

To pin this down, a test, or at least a play-mode check, should move an enemy toward a target in each of the four directions. It should confirm that `dir` and the `StateEnemy` values (1 to 4 while moving, 5 to 8 on arrival) match what the game produces now. A separate check that the four constants equal 1, 2, 3 and 4 as mapped above would catch any later edit that breaks the mapping without anyone noticing.